Many test classes repeat the same setup: each one zeroes three of the four grade-chance settings, sets the fourth to 100, and runs a frame, and each one writes its own way to spawn an enemy at a point. These copies have drifted apart in signature and in how they format numbers. The tests need one shared way to fix the rolled grade and to spawn an enemy, so they stay consistent and shorter.

Today the tests that need a fixed grade each set Cfg.ChanceLow, ChanceModerate, ChanceHigh and ChanceSixEyes by hand, usually followed by Game.Run(0.1f). SessionTests has a static Grade helper that sets the values and leaves the frame to the caller. The Spawn helpers differ too. One takes a single string for the position. One interpolates floats with $"..." and so depends on the current culture. One parses the returned id and waits a frame. One already formats with CultureInfo.InvariantCulture and takes the last entry of Game.Rounds.SpawnedEnemies.

I'll put both helpers on the GameTest base. RollAlways walks the four chances in order and sets 100 where (int)g equals i + 1, and 0 elsewhere. That relies on Low through SixEyes being the enum values 1 to 4, which I still need to confirm in Grade. It then runs 0.1 s, because the chances rescale on the next frame. Spawn keeps the invariant-culture format so a decimal comma can't break the command.

Every subclass has to drop its own copy. The capture tests move from string positions to floats. The scar test loses its lookup by id and relies on the last spawned enemy instead, which probably holds because a spawn's enemy should be the most recent one. SessionTests drops its Grade helper, which frees the name to refer to the enum directly. The existing grade assertions, such as LocalGrade being SixEyes or High, cover the new helper.